The navigation helpers in this file are declared as plain static methods. Callers cannot write url.CheckNavigation(...) or param.Navigate(...) on a string or NavigationParam, as they can with the other helpers in the extensions namespace. The file also imports several namespaces it never uses. Both helpers should be callable in extension style, and the stale imports should go, so the file compiles cleanly and reads consistently.

CheckNavigation takes a string Url and Navigate takes a NavigationParam as their first parameters. Both sit in a static class named NavigationExtensions, but neither first parameter is marked with this, so they can only be called as NavigationExtensions.Navigate(n, ...). The neighbouring helpers are being turned into extension methods in the same way, for example TryShowRecentItems on IDataServices and ExecuteNavigation on Element. Call sites elsewhere probably already use, or are about to use, the instance-style syntax. I only add this to the first parameter and keep the names, order and defaults as they are. Existing static calls therefore still compile and behave the same. Putting an extension on string is broad, but the method already guards against blank values and "about:blank" URLs, so null receivers are handled the same way.

The using directives for EldeVia.Views.Main, EldeVia.Resx, EldeVia.Views.Shopping.Filter and EldeVia.Views.WebView look unused here. The other files are dropping EldeVia.Resx as well. I still need to check that nothing in the body uses a type from those namespaces before I remove them. A build is the real test. A quick check that "url".CheckNavigation(...) and n.Navigate() resolve would also confirm the new call form.